The new IPMOS screen needs three things from the serial device class, and it has none of them today. It needs to see each raw chunk of received bytes so it can find its own 0x41/0x42/0x43 answers. It needs to hear receive errors under the name other screens listen on. It also needs to send a frame whose reply is parsed as a single frame rather than collected as a 125-register block. Without these the screen cannot show or parse its answers.

Right now SerialPortDataReceivedProcess takes the bytes and goes straight into its own parsing, and nothing outside ever sees the raw chunk. The IPMOS screen frames its answers itself: it builds a buffer from whatever arrives while a request is open and checks the CRC there. So I'll put a public Action<byte[]> at the top of that handler, before the try. That way every chunk reaches the screen, including ones the built-in parsing might later fail on.

Errors already go out through HelpAction.OnAfterString and OnSerialError. Some screens probably subscribe under the name OnReceivedError, so I'll invoke that too, with the same text t, rather than renaming the existing delegate and breaking its current listeners.

For sending, reSingleOrMore decides whether the reply is handled as one frame or as a block. Callers have no clean way to set it per send. I'll add a SendDataMethod(byte[], bool) overload that sets the flag and then calls the existing SendDataMethod(data). The flag stays set afterward, so later plain sends will probably inherit it; that still needs a look.

A test should check three things: a received chunk reaches the byte subscriber unchanged, an error raises both delegates with identical text, and the overload sets reSingleOrMore before the frame goes out.